The asset audit form no longer compiles. It refers to result and folder-type names that do not match the current shared enumerations. Success checks use a name that is gone, the assets folder check uses the plural form, and the three WMI failure cases use old names. The form should build again and behave as before. A successful audit should still create or update the asset and refresh the main list when the assets folder is open. Each WMI failure should still show its own message: authentication, unreachable service, or unauthorized access.

The audit routine switches on the result of thisAudit.Retrieve. On success it either creates the asset through AssetManagement.Asset_Create or, when chkUpdate is checked, looks the address up and edits the existing record. In either branch it refreshes frmMain's list view when CurrentFolderType is the assets folder. The remaining Case arms set Error_Msg for three WMI failures. Every comparison is written against names that the enumerations no longer appear to carry. These are TheRequestResponse.Success, TheFolderType.Assets, and the WMIServiceAuthenticationError, UnableToGetWMIConnection and WMIServiceAccessDenied members. The forms that change alongside this one already compare against TheRequestResponse.[True] and TheFolderType.Asset. So the fix here is to follow that convention, not to add aliases back into the enumerations.

For success I use TheRequestResponse.[True]. It needs brackets because True is a keyword, which looks odd but matches the other forms. The assets folder check becomes TheFolderType.Asset, the name frmMain and frmFolderProperties now use. For the WMI arms I map by meaning. Authentication error becomes WmiAudit_Failure_Authentication. The missing connection becomes WmiAudit_Failure_RpcUnavailable, since an unreachable remote WMI service shows up as RPC unavailable. Access denied becomes WmiAudit_Failure_Unauthorized. The messages stay word for word, so users see no difference.

The goto-based flow must not change. When no asset matches in update mode, the code still jumps back to the Create label. The swallowed list-refresh exception after a create still counts as success, because Error_Msg is left empty. Any Retrieve result outside the four listed arms still falls through with no message, as it does now. I am only renaming, so I leave that alone. I should check that the enum's underlying values did not shift. If Retrieve returns a value now named differently, a silent mismatch would send a failure into no arm at all.

Other call sites across the project probably still use the old names, and the compiler will list them. A test should pin down the mapping. A successful Retrieve should lead to Asset_Create, and in update mode to Asset_Edit, with the list refreshed only in the Asset folder. Each WMI failure value should produce its matching message.